The item purchase handler uses several local variable names that say nothing or mislead. The cost label on each item prefab is called `successLabel` in three places even though it displays a price. The set item's button is called `MyTable`, and the captured copy of the set info is called `setInfo1`. Anyone reading or changing the shop UI code has to work out what these actually hold. I want them renamed so each name says what the variable is. Behaviour must not change, and the change should stay inside this one class.

The class builds shop rows by instantiating prefabs under tables like `CustomesTable` and `CharacterPanelTable`. In the set-building code it takes the prefab's own `UIButton` into a variable named `MyTable`. It copies the loop's `setInfo` into `setInfo1` and captures that copy in the `onClick` `EventDelegate` lambda, which opens the set preview panel and fills the image, title and cost. In two item-building blocks and the character block, it finds the child "Cost" `UILabel` and stores it as `successLabel`. That label is used as the dictionary key in `_costInfos`, as the `Label` field of `CostInfo`, and for the cost text. In the character block it just gets `x.Cost.ToString()`.

The problem is purely naming. "successLabel" suggests a purchase-success message, but every use is a price display. "MyTable" names a button, not a table. "setInfo1" hides why the copy exists at all.

I'll rename `MyTable` to `itemButton`, `setInfo1` to `setInfoCopy`, and each `successLabel` to `costLabel`. I'm keeping the `setInfo` copy rather than dropping it and capturing `setInfo` directly. The copy probably exists so the lambda captures a per-iteration variable. Whether the loop form or compiler version makes that unnecessary would need a check, and removing it could change closure behaviour, so "Copy" in the name just documents the intent. The same caution applies to `id`, which stays as is.

Other odd names in the file, such as `SetPreviewPanel`, `ItemsInPack`, `PreviewCatImage`, `ItemImage` and `CustomesTable`, have inconsistent casing or spelling. I'm leaving them alone to keep this change small. `CustomesTable` is probably a field wired up elsewhere, possibly in the Unity inspector, so renaming it is riskier.

The edge cases come from closures and scope. Every reference inside the `onClick` lambda that used `setInfo1` must move to `setInfoCopy`. That covers the `ImageBundle.IsEmpty()` check, the `ResolveObject` call and the `detailSetTitle.text` assignment, so no stale identifier is left. The three `successLabel` declarations are separate locals in separate blocks, so renaming each in its own block can't collide. I should still make sure no `costLabel` already exists in those scopes. These are all locals, so nothing outside the class should reference them, and the compiler will catch any reference I miss.

No new test logic is needed because behaviour is unchanged. Compilation is the main check. A quick manual pass through the shop should confirm that set rows still open the preview with the right image, title and cost, that item rows show their calculated cost, and that `_costInfos` is still keyed by the cost label so price refreshes keep updating the right labels.